When no tree node is given, DisplayZyklus finds the calendar's top-level node by a hardcoded index (1). If the master tree's top-level order changes, it quietly displays the wrong cycle. The lookup should follow the declared position of the Calendar node.

DisplayZyklus treats a null Node as "show the last cycle under Calendar." It takes the last child of frmSyrevik.tvMaster.Nodes[1]. The literal 1 assumes Calendar is the second top-level node, and that assumption is stated only in the comment. A Master enumeration with a Calendar member appears to exist for naming the top-level nodes. Casting Master.Calendar to int ties the index to that declaration, so a reorder of the enum and the tree together stays consistent. This still relies on the enum value matching the node's real position, which needs a check where the tree is built.

I change both uses, the outer index and the one inside the Count - 1 expression. Otherwise they could point at different nodes. If Calendar has no children, the index is still -1 and the lookup fails, as it does today. Other magic indexes into tvMaster.Nodes probably exist elsewhere in the file and deserve a look. A test should confirm that calling DisplayZyklus(null) selects the last Calendar child and stores its Index under "ZyklusID".